Rail cameras can follow a path that loops back and passes over the players twice, once higher and once lower. When the players climb toward the other pass, the camera should stay on the stretch it is already following instead of jumping across to the nearer one. The angle weight is what should prevent that jump. Nothing checks this today, so a change to rail projection could start snapping the camera between stretches unnoticed.

The level camera tests already cover influences returning the camera to its safe zone's edge. Nothing covers a rail whose path crosses the same x range twice. In that case a pure nearest-point projection is ambiguous: whichever stretch is closer to the players wins, and the camera would teleport the moment a player moves up or down. The RailCamera's angleWeight is meant to favour continuing along the current stretch. I want that pinned down before anything else touches the rail code.

I'll build the rail as a trigger EdgeCollider2D with four points. Above x = 0 it gives an upper stretch at about y 16.4 and a lower one, running back to the left, at y 10. I set angleWeight high (100) and turn off usePlayerWeightFromCameraPath, so only the angle weight decides. I also lower minimumYFromCenter so the vertical dead zone doesn't hide the result. A ledge at height 15 gives the player somewhere to stand near the upper stretch. I step a little before Activate so the player has settled on the ground. After two seconds the camera should sit near y 10, on the lower stretch.

Then I teleport the player onto the ledge at y 15.05. That is about 1.4 from the upper stretch and 5 from the lower one, so plain distance clearly prefers the upper stretch. After another two seconds the camera must still be in the 9 to 11 band. A teleport is harsher than walking, since the projection gets no gradual path to follow, which makes it a good worst case. I log the camera and player positions to make failures easy to read.